When the main window is resized, the single-picture page keeps its designed size and layout. It does not fill the larger tab, and its buttons and boxes stay where they were drawn. The page should grow and shrink with the window, and every control on it should keep its designed position and size in proportion.

Today FMain's constructor creates FOnePic and FScreenshot and calls AddPage before the window is fully set up. AddPage puts each page in a tab at its designed size, and the pages are not docked. tabPages has a fixed location and size with no anchor. So resizing the window changes neither the tab control nor the pages. I anchor tabPages on all four sides and have AddPage dock the page to fill its tab after Show. I also move the AddPage calls into FMain_Load. The page's Load then records its designed control sizes before docking stretches it. If it recorded them later, the baseline would be the tab's size and the proportions would be off. The proportional scaling itself belongs in the page base. I still need to check there whether the FormBorderStyle setting AddPage drops is handled.

Anchoring each control would only move or stretch its edges by the same fixed amount the window changes. That is not what "in proportion" means, so I scale the controls instead. The test should grow App.Main by 300x200 and check that the page grows by exactly that amount. It should then check uiSave's left, width, top and height against its designed 843, 100, 442 and 35 over a 970x500 page, within 0.005 to allow for rounding. Finally it restores the window size so that other tests are not affected.